The stream H2S validator, along with the other stream validators, still uses the old unit-library names. These are the old precision type, the generic parts-per-million unit and the concentration-ratio category. The unit library now uses new identifiers, including a dedicated H2S gas-concentration category. The validator has to move to those so it builds, and so its range checks and warning limits still convert correctly into whatever unit the user entered.

Today StreamH2SQValueValidator turns the value into ppm with ToDouble(QUnitID.PartsPerMillion). It warns when the value is below 0 or above 1000000. For the upper bound it converts the 1000000 ppm limit back into the user's unit through CoreUnitDatabase.Convert, using QUnitCategoryID.ConcentrationRatio. It rounds the result with a QPrecision built from QPrecisionType.Decimal and 3. The unit library has renamed these, so the code has to follow. The ppm unit is now Gas_concentration_Parts_per_million, the precision type is DecimalPlaces, and H2S has its own category, GasConcentrationH2S. Other names would probably still resolve, such as a generic concentration category, but the conversion has to run within the category the unit now sits in. Otherwise the limit could convert wrongly or fail when a user enters a unit other than ppm.

The thresholds, message text and rounding to 3 places stay as they are. Only the identifiers change. The CO2, temperature, pressure and liquid-density validators get the same treatment. CO2 moves to GasConcentrationCO2, and liquid density moves to DensityLiquid, where the separate gas-density unit check also gets renamed. A test should feed the validator a non-ppm H2S value above the limit and check that the "Should be … or less" message shows the converted limit in that unit, rounded to 3 decimals. It should also check that negative values still raise a warning.